When optional elements are filled in while annotating asset metadata, empty generic classifier, artifact and related-asset entries get added. They stand for any name the templates do not define, so an empty one has nothing to show or validate. Optional generic entries should no longer be added.

At present the loop over candidates skips a candidate only when parseInfo.getAddHiddens() is false and c.isHidden(e) is true. For every other candidate, the number wanted is getMinOccurs() when that is above zero, or else 1 when getAddOptionals() is set. Any shortfall against numChildren is then filled with new elements. So with optionals turned on, a generic classifier, artifact or related-asset candidate gets an empty child that has no name. Asset-specific type names do not belong in this common base, so I am adding a virtual isGeneric(Candidate) hook that returns false here. The asset subclass overrides it to compare getSchemaTypeName against the three AssetMetadata generic type constants.

The skip applies only when getMinOccurs() is 0. A generic type that the schema requires is still added, so required content is never dropped. A test should check both cases with addOptionals on: an optional generic candidate gets no child, and a required generic candidate still does. A non-generic optional candidate should still be added.